The altitude in the generated phrase is often a hundred feet too high: 3460 ft comes out as 3600, and 3350 ft as 3500. It should read as the nearest hundred, with 50 and above going up. Building the phrase also fails when no user aircraft is loaded.

The code rounds Altitude / 100 with Math.Round, which uses banker's rounding, multiplies by 100, and then adds another 100 when Altitude % 100 is above 49. The two steps overlap. For 3460, the rounding already gives 3500 and the remainder check lifts it to 3600. For 3350, banker's rounding gives 3400 and the check makes it 3500. Values with a remainder below 50 come out right, and of the rest only an even-hundred midpoint such as 3450 does, and only by chance. Taking Math.Floor lets the remainder check own the rounding, so 3449 gives 3400 and 3450 gives 3500. I'm keeping the explicit remainder check rather than dropping it and using MidpointRounding.AwayFromZero, so the "above 49" rule stays visible. I'll update the comment to match. One caveat: a negative altitude would floor downward while its remainder is never above 49. That probably doesn't occur, but I should check.

Further down, DataMgr.userAcft.Position is read with no null check. I'll guard it so apt becomes null, and the existing apt != null branch then skips the transition-level logic. Tests should cover 3449, 3450, 3460, 3350 and an exact hundred, plus the case where no user aircraft is loaded.